The claims screens are full of casts that do nothing, such as casting the fragment's Activity to the type it already has or casting adapters to interfaces they already implement. They clutter the code and hide the real types. Please remove them without changing any behaviour.

In this fragment, the row factory for the treatment-item drop-down casts Activity with `as FragmentActivity` before inflating layout 2131558456 against View without attaching it. Later, the options adapter is cast to IListAdapter before it is assigned to mTreatmentItemsAutoCompleteTextView. Both casts are probably identity conversions: Activity on this fragment base most likely already returns FragmentActivity, and the adapter type should already implement IListAdapter. I still need to confirm both declared types. If Activity were only an Android.App.Activity, dropping the `as` would change behaviour, because a non-FragmentActivity would no longer yield null.

Wrapping the code in warning suppressions would be the other route, but that keeps the noise. The same cleanup runs through the sibling claims fragments, including hard Activity casts, spinner adapter casts and enum-to-int comparisons. A null Activity still leaves convertView null through `?.`. The nearby comment about FragmentActivity probably needs rewording. Tests should check that drop-down rows still inflate, that the adapter is attached and that DropDownAnchor is still 2131361954.